The readback code in HADS no longer compiles: three places read an integer from a bound latch by passing the local as an out argument. The latch read API now takes the value by reference. These call sites need to match it so voltages and currents can be read again.

Three readback paths do the same thing. If the latch is non-null and Bound, they set a local int lsb to 0, call latch.Get(out lsb), and scale the count. One path uses 1.22e-3 V per count. One uses 5 V over 4096 counts. One uses 1.22e-1 / 1000 per count for current. The Get method probably changed elsewhere to take its argument by ref, so the out calls no longer bind. Each call site needs ref instead. lsb is already set to 0 before the call, which ref requires, so nothing else in these methods has to change.

I'm matching the API rather than adding an out overload. That keeps one signature, and the explicit zero initialisation already fits ref. The scaling stays exactly as it is. One caveat: if Get can return without writing, lsb stays 0 and the reading becomes 0, so a silent failure gives zero rather than garbage. Any other callers of Get still need a check for out usage. A test should pin the conversions with known counts: 1000 counts gives 1.22 V, 2048 counts gives 2.5 V, and 1000 counts gives 0.122 A.